Adding a participant area through the examination data access code saves wrong values. The examination, area and setup columns each get the value meant for a different field, starting with the organisation id. Each parameter should carry its own field so new participant-area rows point to the right examination, area and setup.

The call to sExamination.pParticipantAreaAdd builds its parameters from participantAreaData, but three of them are shifted by one position. @rExaminationId receives OrgId, @rAreaId receives ExaminationId, and @rSetupId receives AreaId. SetupId is never passed at all. It looks like a copy-paste slip where each value was taken from the line above. The result is that every inserted row stores the organisation id as the examination, so lookups by examination or area will come back wrong. Another risk: an ExaminationId that is too large for an Int could overflow the @rAreaId parameter, which is declared as Int.

The fix is to pair each parameter with its own property: ExaminationId, AreaId and SetupId. I keep the declared SqlDbTypes as they are. @rOrgId, @rId, @rIsDone and @rSelected are already correct. Other methods in this class probably share the same pattern, such as an update for participant areas, so they are worth a quick look. A test should insert a participant area with distinct values for OrgId, ExaminationId, AreaId and SetupId, then read the row back and assert that each column matches its source field.